Two bugs show up during draw ("rifa") generation. Trimming the last generated circuits crashes when fewer non-mirror circuits exist than the number configured for deletion. Also, when the rebuild gives up, the draw is still marked as in progress, which leaves later operations stuck. Both need fixing.

The backtracking step takes a range from notSpecularCircs. The start index is already clamped with Math.Max(0, Count - LastCircuitsToBeDeleted). The count passed to GetRange, though, is LastCircuitsToBeDeleted itself. When the list is shorter than that value, start becomes 0 and the count runs past the end, so GetRange throws. Clamping the count with Math.Min(LastCircuitsToBeDeleted, notSpecularCircs.Count) keeps start plus count equal to Count in both cases. I could guard the whole branch with an if instead, but clamping keeps the existing intent: delete up to N of the last circuits. An empty list just yields an empty range.

The second problem is in the branch where tempList.Count <= 1 and the rebuild is abandoned. That path can throw GeneratePrankException, but RifaInProgress stays true. I reset the flag at the top of that block, before the mirror-avoidance check, so it is cleared whichever way the branch exits. There may be other exit paths that never reset the flag, and those still need a look. Tests should cover a notSpecularCircs list shorter than LastCircuitsToBeDeleted, and should check that RifaInProgress is false after the rebuild fails.